When the desktop app starts again for a company that is already registered, it does not reopen that company's existing database. Instead it ends up with a new, empty one in a differently named folder, so the user's data seems to vanish. A registered company should always keep using the database path recorded for it. New companies should still get a tenant folder and database as they do today.

Today the existence check only asks whether a row with the company key exists. The code then always derives `tenantDir` and `dbPath` again from `CompanyKeyUtil` using the key and the `qbdPath`. For a company that was registered earlier, its own folder already exists on disk. Resolving the path again probably sees that folder as taken and adds a suffix, so the next start points at a new, empty database. The registry already holds the right answer in the `DbPath` column, so I change the existence query to read `DbPath` and not `1`. `exists` then becomes "a path came back". If a path came back, I use it. If not, I fall back to `GetTenantDbPath`. I derive `tenantDir` from the chosen `dbPath` with `Path.GetDirectoryName`, so the directory that gets created always matches the database. Changing the resolver itself would be the other option, but the resolver cannot know which folder a registered key owns. The stored path can.

I assume `DbPath` is always filled in for registered rows. If it could be NULL, the `as string` cast would make a registered row count as new, which still needs a look. The directory is still created before the row is written. The test should register a company, start again, and assert that `SetDefaultCompany` returns the same `dbPath`.